Several scenario and raid tests hard-code dungeon ids such as 101, 102 and, for the elite unlock, 201. The dungeon config the test session now loads numbers its dungeons from 1, which the new world map scene test relies on: it seeds progress for scenarios 1 and 2 and expects the first region's nodes to be "1-1", "1-2" and "1-3". The old ids probably no longer name real dungeons, so these tests exercise lookups that return nothing or fail. Every test should refer to dungeons that exist in the shared config, so that they all describe the same world.

Today the raid ticket tests set `dungeon.CurrentDungeon` from `GetDungeonConfig().GetDungeon(101)`. They build `SendUsingRaidTicketObject` or `SendUsingMultipleRaidTicketObject` with 101, and then read `map.GetScenarioProgress(101).clearCount`. The elite dungeon test sets `NewEliteDungeonUnlockData.newEliteDungeon` to 201 and expects a single popup that announces the dungeon's map. Sibling tests in other classes follow the same pattern: `ScenarioBattleTests` dispatches `loadDungeonDataSignal` with 101 and 102, and `RaidSweepTests` uses 101 as well.

The cause is that the test data and the tests disagree about ids. `WorldMapView.MoveToDungeon` looks a dungeon up by id and then asks the config for the dungeons of its mode, map and difficulty to fill the region's nodes. The new scene test expects ids 1 and 2 to be the first two nodes of map 1. So the config the session loads is probably keyed 1, 2, 3 and so on. In that case `GetDungeon(101)` returns null or throws, the raid reply cannot be tied to a real scenario, and the unlock popup has no map to name.

I could add entries with ids 101, 102 and 201 to the config. That would give the world map extra dungeons it would then lay out as nodes, and the scene test's expectations about regions and labels would drift. The cheaper and more honest fix is to point the tests at dungeons that already exist. Dungeon 1 replaces 101 and dungeon 2 replaces 102. For the elite unlock I use 13, which is probably the first elite-mode entry in that config; I should confirm its mode and its `mapID` before relying on it. A shared constant is tempting, but the other test classes write the ids as literals. Keeping them literal keeps each test readable on its own.

The ids have to stay consistent inside each test. The id sent in the raid request object must be the same one whose `GetScenarioProgress` clear count is asserted. In the multiple-ticket test it must also match `CurrentDungeon`, or the assertions could pass or fail by accident. For the same reason the comment in `ScenarioBattleTests` that says "dungeon 101" should now read dungeon 1. `RaidSweepTests` needs the same substitution. I still need to search for any other place that hard-codes the old ids, including fixtures or config files used only by tests.

The tests should keep pinning down the same behaviour once the ids change. One raid ticket adds one clear, takes one ticket, spends 6 keys and adds to the hopscotch and two-of-a-kind counters. Three tickets add three clears and spend 18 keys. The elite unlock shows exactly one popup, and pressing OK continues the queue once. If dungeon 13 turns out not to be elite, the popup assertion about the map text should catch it.